This ASCOM.CALNONO driver code has a few spots that read awkwardly and distract reviewers. In ConnectSocket a variable is declared null and then assigned on the next line. A Convert.ToBoolean call is split across two lines for no reason. A tag-extraction helper stores its result in a local only to return it. These should read cleanly, with no change in behaviour.

This is pure tidying. In ConnectSocket, ipHostInfo is set to null and then immediately overwritten by Dns.GetHostEntry(Dns.GetHostName()). The null assignment is dead, so I can declare and initialise it in one statement. In the moving-flag parsing, the closing parenthesis of Convert.ToBoolean(moving) sits alone on the next line, probably left over from an earlier edit, so I join it back onto one line. At the end of the tag-extraction helper, Substring(start, end - start) is assigned to a local called tag that is used only in the next return, so I return the expression directly.

None of this changes behaviour. The end < 0 check, the comment saying Convert.ToBoolean throws on values other than True/False, and the hard-coded 127.0.0.1:55555 endpoint inside the loop all stay exactly as they are. I am deliberately not touching anything beyond these three spots. No other files need to change. Existing tests, if any, should pass unchanged.